Each mail-check round in the MqPop service creates a census session and opens it, but nothing closes it when the round ends. Over time the service builds up open sessions and handles on the census database. Every round should close its session, whether it succeeds, bails out early, or throws.

Today CheckMail creates a MqCensusSessionCore, reads the service logon info and calls OpenTrustedSession. It then does the round's work. Nothing I can see calls CloseSession on that object. So every timed round probably leaves its session and its database handle open. The early return when the trusted session fails to open and any exception in the middle both make this worse. Adding a close call at the end of the method would miss those paths. A try/finally around the whole body catches all of them. I keep the existing body intact by moving it into an overload that takes the census. The parameterless CheckMail then just creates the session, calls the overload and closes in finally. This assumes CloseSession is harmless when OpenTrustedSession failed, which I still need to check.

A test should run the engine for a few rounds and then count this process's open handles on the census DB file. The count should stay at one or less rather than growing per round. The existing store test also gains encoded-subject, multipart and timezone cases, which is a separate matter.